The battery pick-up always loads the "Sprites/BatteryPack" texture. Other pick-ups that behave exactly like a battery but look different would have to duplicate the whole class. We want battery-like pick-ups that can be drawn with another texture, and ordinary batteries should keep looking and behaving the same.

Today Battery takes a Level and a position. LoadContent loads the texture from the fixed path "Sprites/BatteryPack" and the sound from "Sounds/SecretPickup". Everything else lives in this class: collection state, the show timer, the base position. A look-alike pick-up could copy all of it or subclass it, but neither way lets it change the texture. I don't want a virtual property or an override of LoadContent, because that pulls the subclass into the loading code. Instead I keep the texture name in a field. A protected constructor takes that name, and the public constructor chains to it with "Sprites/BatteryPack", so existing callers are unchanged.

The sound stays fixed for every variant. LoadContent reads the field, so the name must be set before content loads, and the constructor does that. Whichever subclasses use this, and how the level builds them, still needs a look. A test should check that a plain battery still loads and can be collected in a level.